The login and account service no longer builds against the shared model. The enums it uses have been renamed: user account roles, contact entry types, database change actions and SQL command types. The service still refers to the old member names. Update it to the current names without changing behaviour. Login, user details, password reset and password change must still route lecturers, branch staff, organizations and ordinary users exactly as they do today. Account merges, billing recipient assignment and agreement saving must also behave as before.

The service refers to enum members that the model no longer uses. It calls `UserAccountRole.AuthorizeLecturer`, `StaffPerson`, `OrganizationManageUsers` and `Customer`. It calls `ContactEntryType.Email`, `DbChangeAction.None`, `Update` and `Insert`, and `SqlCommandType.SELECT`. The neighbouring services are being moved to the new vocabulary at the same time. They use `UserAccountRole.Lecturer`, `Branch` and `Admin`, lowercase `DbChangeAction.update`, `none` and `insert`, and renamed confirmation and payment members. So this file has to follow, or the project won't compile.

The mapping I intend is one-to-one. `AuthorizeLecturer` becomes `Lecturer` and `StaffPerson` becomes `Branch`. `OrganizationManageUsers` becomes `Organization` and `Customer` becomes `User`. `ContactEntryType.Email` becomes `email`, and the `DbChangeAction` members go lowercase. `SqlCommandType.SELECT` becomes `Query`. I am not adding aliases or conversion shims. Keeping the old names alive alongside the new ones would leave two spellings of the same role in the codebase, and the other services are clearly converging on the new set.

Behaviour has to stay identical, so I check each branch as I go. In the login path and in `GetUserDetails`, a `Lecturer` id is still asserted to `GlobalId.LecturerType` and a `Branch` id to `GlobalId.StafferType`. Other roles fall through untouched. In the reset and change password entry points, a role of `None` is still defaulted from `request.Internal`: internal requests get the lecturer role and external ones the plain user role. The switch then dispatches as before. Lecturers go to the lecturer flow, and branch to `BranchRepository`, with the branch templates on reset. Organization goes to `OrganizationRepository`, with the org templates on reset. `None`, `User` and default go to the user flow. The repository selector maps the same three roles to the same repositories and defaults to `UserRepository`. The check that skips the warning when the login already has the lecturer role keeps its meaning.

Some references stay as they are. `UserAccountRole.None` is still used in the defaulting and switch cases. `nameof(UserAccountRole.CustomLogin)` is still the default SQL template name. I need to confirm both members still exist on the renamed enum, because `nameof` fails at compile time otherwise. The template name string would also change if the member were renamed, and that would break template lookup. The SQL template lookups in `CustomSqlLogin` and `LoadExtraData` should return the same statements with `SqlCommandType.Query`. That is probably right given the rename, but the template configuration keys deserve a look.

The change-action calls in the merge flow keep their shape. The person is reset with `SetDbChangeAction` to none and then marked as update. The login person is marked as update, and the billing recipient starts at none and is then set to insert. The password container and the agreements container use update. In another service `TouchUpdate` collapses into `update`, but nothing in this file used `TouchUpdate`, so no semantic merge happens here. Any serialized or persisted values of these enums should be checked, though. If roles or change actions are stored or sent by name rather than by number, the casing changes could affect clients.

Tests should pin down the routing. The reset and change password calls should reach the right repository and templates for each role, including the `None` defaulting with and without `Internal`. Login and user-detail responses should carry the lecturer or staffer type code on the account id. The repository selector should return the expected repository per role. The merge path should still insert a billing recipient only when the external company isn't already assigned.